In this test, the two free rooms are fetched by querying the free-room list twice, once per room. If the two queries can return different lists, the room and the other room may not come from the same result. The test should take both rooms from one snapshot so its setup is deterministic.

The setup inserts two "大厅" rooms, A1 and A2, then calls BLLRooms.BLLRoomsZY() twice. It takes index 0 from the first call as room and index 1 from the second call as other. Each call probably hits the data layer again, so it does extra work. Nothing in the test guarantees that both calls return the same rows in the same order. If the ordering is unstable, room and other could even be the same room, and then opening a bill on other would quietly affect room and break what the test checks.

I'll call BLLRoomsZY once, keep the result in a local, and index it twice. I'm not trying to change what the query returns, only to make sure both rooms come from one list. The rest of the setup stays as it is: the bill insert, the room update and the amount update. The test should still assert on room and other being different rooms. It also still assumes the list holds at least two free rooms, which the two inserts appear to ensure.